The scripted player can tap, type and press keys, but it cannot move a slider. Its screen dump lists objects and their texts only, never a toggle's state or a slider's value. That leaves the options pop-up untestable: a script cannot set volumes or check that saved settings come back after a new start. The player should be able to drag sliders to a value, and the dump should show toggle states and slider values.

The command switch in Player hands a tap to UIManager.instance.Tap, hands typing to Type, and then calls Engine.Step. I am adding a "drag" command that follows the same pattern. Its argument is an object name followed by a target value. I split the argument at the last space rather than the first, so a name that contains spaces still works. I parse the number with CultureInfo.InvariantCulture so that "0.8" reads the same under any locale. UIManager needs a matching Drag(name, value) method. That method does not exist yet and has to be written alongside this.

Screen() currently appends only visible, non-empty SpriteText labels. Beside each object I will add a bracketed state: StateName for a UIStateToggleBtn, and Value for a UISlider, also formatted invariantly. I could have read the state from a label text instead, but a slider has no text, so reading the components directly is more reliable. Tests should pin down the new behaviour. A dragged volume should survive OK and show as, for example, "Slider_Music_Volume [0.8]" after a restart. The toggles should show "[Off]" or "[On]". Cancel should leave the default value in place.